Three faults in the copy ("Do it") run need fixing.

First, after I rescan the source folder, the files I had checked before the rescan still get copied, even though the new tree shows nothing checked.

Second, if thumbnails finish while a copy is still running, the copy's progress dialog closes before the copy is done.

Third, when the image log in the output folder cannot be written, nothing tells me; the failure passes silently.

I want a rescan to start with no leftover checks, the dialog to stay open until the copy ends, and a message naming the log file when saving it fails.

The form keeps its working state in static fields, as the test driver's reset list shows: `checkedIndexes`, `nodesChecked`, `previewNode` and others. A rescan rebuilds the tree, but probably leaves `checkedIndexes` as it was. `buttonDoit_Click` then copies from stale indexes. The fix belongs in the scan path, which should clear the checked state. Filtering stale entries at copy time would only hide the problem. The test prepares a form with checks and an output folder, scans a fresh source, and waits until `delayDoEvents` drains and `backgroundWorkerGetFiles` is idle. After clicking Do it, the output folder must hold no files.

The dialog fault is a timing race. The progress dialog is probably closed from the thumbnail worker's completion handler, or from a shared "work finished" path, and not only from `backgroundWorkerResequence`'s own completion. The dialog's close should depend on the resequence worker alone. To pin this down I need both workers held open at will. A gate added to each worker's `DoWork` keeps it busy until the test sets the gate, or for at most ten seconds. Unchecking a file starts a thumbnail run. When the dialog appears, the test releases thumbnails at once and releases copying about a second later. `FormClosed` records whether `resequence.IsBusy` was still true at that moment, and the test asserts it was not.

For the log, writing `ImageLog.xml` into the output folder probably throws, or fails silently, and no message reaches the user. The save should catch the failure and report it with a message that names the file. The test makes the save fail reliably by creating a directory called `ImageLog.xml` in the output folder. It then asserts that the last message shown contains that name. I still need to check that the copy itself still finishes cleanly when only the log save fails, and that the test passes the same way on any machine.